The safety-meeting and meeting-minutes code needs status names for this PF status enum that it does not have yet: Edit, DRAFT, WAIT, Approved, Going, Halt, Complete and END. Each needs a Chinese display description. Their numbers must match the existing statuses so stored records keep their meaning.

The PF status enum currently ends with End = 30 and has no names under which the meeting code can say draft, waiting for sign-in, approved, in progress, halted, complete or ended. The values themselves are probably already there under other names. I will add the new names as aliases with the same numbers: Edit and DRAFT at 0, WAIT at 1, Approved at 5, Going at 10, Halt at 11, Complete at 20 and END at 30. Each gets a Description attribute, which needs System.ComponentModel.

Renaming the existing members would break every current caller, so aliases are the better route. END and End differ only in case, which C# accepts. The catch is that duplicate values make ToString, Enum.GetName and any description lookup by value unpredictable, and GetValues returns repeats. Any code that turns a stored status back into a label still needs a look.

The same aliasing is needed elsewhere: WAIT = 0 on the Yes/No enum and Use = 0 on the enable/disable enum. New enums such as JoinTaskResult and PersonNature are also needed. Tests should check that meeting records saved through the program store exactly these numeric statuses.